The date parameters passed to the provisional-entry (Provvisorie) accounting queries and to the order-payment update are declared as full date-time values. The fields they carry are calendar dates. Date-range filters such as DataRegistrazioneDal/Al and the collection date should be typed as dates. That way the database compares and stores day values consistently with the rest of the accounting module, and any time component cannot skew the results.

This file builds DataParameters for the COGContabilizzazioneProvvisorieOrdini stored procedure: @DataDal and @DataAl from Entity.DataRegistrazioneDal and DataRegistrazioneAl, plus @IdPrimaNota. It also builds parameters for an update that marks orders as paid, with @Dataincasso set from dataIncasso. All three date values are typed DataType.DateTime, even though they are registration and collection dates. The related accounting and scadenziari files are moving to DataType.Date for the same kind of values, and they are also replacing older type names such as Int16, UIntShort, Text, Integer and Currency. So I am switching these three date parameters to DataType.Date. I am not stripping the time in C# before passing the values, because declaring the type lets the data layer handle it in one place.

@IdPrimaNota and @Pagato stay DataType.Int, so nothing else in this file needs retyping. The edge case is an upper bound: if @DataAl used to carry a time, the inclusive end of the range should now behave as a whole day. Whether the stored procedure compares with <= on a date column still needs a look. A test should check that a provisional entry registered on the DataAl day is included, and that the update stores the collection date without a time part.